The report execution code no longer builds against the current shared APIs. It still uses the old single-argument forms of the server event call and the filter-string setter, and it compares against an Excel target value that no longer exists. PDF and print downloads also pick the wrong exporter. A report with no template is sent through the PDF merger, and a report with a PDF template gets the plain exporter, so template-based PDFs come out wrong. The code should build again, and PDF-template reports should merge into their template while ordinary reports export normally.

Today, PdfDownload and PrintDownload both branch on Report.TemplateType equal to ReportTemplateType.None. That sends template-less reports to PdfMerger and everything else to PdfExporter, which is backwards. A merger only makes sense when there is a PDF template to merge into. The fix is to test for ReportTemplateType.Pdf in both methods. I am testing for Pdf and not simply flipping the comparison to "not None", because other template types, such as Excel or Word ones, should still take the plain PdfExporter path. This is the only real behaviour change in the file, and both download paths need the same fix so print and PDF output stay consistent.

The rest is catching up with signatures that moved elsewhere. ServerEvents.Execute now takes a second argument, and the neighbouring config-load and report-init call sites pass null, so OnReportExecuteStart gets null the same way. The start-event message handling stays as it is: a non-blank string still throws WrUserMessage. The Excel extension check now compares against wrExcelExportTarget.v2003, which probably keeps the old meaning of xls for the 2003 target and xlsx otherwise. I still need to confirm that v2003 really corresponds to what the old Xls value meant. SetFilters also gains a boolean argument. Given the comment that the user's filter set replaces the collection wholesale, passing true probably selects that replacing behaviour. I still need to check what the parameter does before relying on it.

A test should pin down the exporter choice. A report with a PDF template should go to PdfMerger, and a report with no template or a non-PDF template should go to PdfExporter, for both download and print. It should also cover the xls/xlsx extension for each Excel target when there is no template, and show that a blank filter string still leaves no exec filters.